Several local names and parameters are misspelled, such as the Outlook-involvement flag in the session view model, a parameter of the property-notification helper, and the timeout threshold counters in the console models. The misspellings make the code harder to read and search. They should be spelled correctly without changing any behavior.

In the session view model, a local boolean records whether Outlook is involved: either the source or the target mail format is MAPI, as decided by MailFormatHelper.IsMapiFormat with the matching Outlook option. It is spelled isOutlookSettng. It is assigned once and read once, in the 64-bit OS branch, where it decides whether the bitness follows App.IsOutlook64Installed. I rename it to isOutlookSetting in both places and leave the logic alone, so run64Mode is computed exactly as before.

The same cleanup touches other files. NotifyPropertyChangedAll's parameter inOjbect becomes inObject. That method is virtual, so overrides should probably get the same parameter name, and any callers passing it by name need checking. The timeoutTreshSholdInCentiseconds locals become timeoutThresholdInCentiseconds at every use, which keeps the loop bounds and the null-on-timeout comparisons the same. Since only local and parameter names change, a build plus the existing tests should be enough. There is no new behavior for a test to pin down.